The STEP/IFC read and write helpers on UtilityIFC.Options have cryptic names: hfp, hfs, hfh and hft. Anyone reading a Parse or STPData method cannot tell what each call does without looking it up. The helpers should get descriptive names so entity parsing and writing code reads clearly, with no change in behaviour.

Every entity's Parse passes the raw record through hfp to get its list of fields. The parseFields and ReadFields methods then call hfs to read a single reference and hfh to read a list of references. STPData writes references back through hft. Those names say nothing, so IfcAdvancedFace carries a doc comment like "hfp splits it into fields" just to explain one. I'm renaming them to Split, ParseRefValue, ParseRefs and FormatRefValue. That way the names say what each helper does and whether it reads or writes. Wrapping them in new helpers would only add a second layer of names, so I'm renaming the helpers themselves.

This is a pure rename, so the bodies and the field order stay the same. In IfcAdvancedFace only the Parse call and its summary comment change. The definitions on Options and every caller across the entity classes have to change together, and comments that mention the old names should follow. The build is the main check. A round-trip test that writes an entity through STPData and reads it back with Parse, covering the "$" cases, probably confirms nothing else shifted.